The missing-log check in the controller uses local names that read backwards. The variable called `start` holds yesterday and `end` holds the oldest day in the lookback window, so calls like `FetchLogCount(end, start)` look as if the arguments are swapped, and the date walk reads as if it runs in reverse. A similar problem sits in the purge routine, where the failure-period facade has a name that does not describe it. These names should say what the values are, so that anyone reviewing the code does not mistake correct code for a bug. Behaviour must not change.

Today the method takes the home-terminal date, sets `start` to one day before it and `end` to `DAYS_BACK` days before it, and passes `end, start` to `FetchLogCount` and `FetchLogList`. It then loops from `end` forward while `dt.CompareTo(start) <= 0`, collecting days not found in `localLogList`. The logic is right. Only the names are wrong: "start" is the newest date and "end" is the oldest. The existing comment even has to explain this with "oldest date (end) forward to yesterday (start)".

I'll rename them to `newestDate` and `oldestDate`. I could swap the meanings of start and end instead, but "start" and "end" depend on which way you read the range. The facade calls take oldest first and the loop walks forward, so names based on age cannot be misread. I keep the argument order and the inclusive `<= 0` bound exactly as they are, so the range still covers both yesterday and the oldest day. With the names fixed, the comment no longer needs the parenthetical hints, so I'll shorten it. In the purge routine, `unempFacade` becomes `unassignedFailurePeriodFacade`, which matches its type and sits alongside `unassignedDrivingPeriodFacade`. Similar local and parameter renames are going on in the data-access classes too, so this fits that sweep.

These are local renames only, so nothing outside the method needs to change. I still want to check that no other reference to the old names is left in the method, including the code after the loop. A test here should fix the behaviour in place. With `DAYS_BACK` logs present, nothing should be scanned. With gaps, the missing list should hold exactly the absent midnight dates from the oldest date through yesterday, with both ends included. The purge path should still call `PurgeOldRecords(date)` on both facades.